The serial class names its primary-probe getter and setter "Referal", a misspelling. The probe they read and write is the reference probe. Anyone searching for or calling these methods has to guess the odd spelling, so they should be named correctly as part of a wider cleanup of misspelled and unclear identifiers.

GetReferalProbe sends FT_GET_SONDEPRIM_VAL and parses the reply with _BytesStrToInt. SetReferalProbe sends FT_SET_SONDEPRIM_VAL with the probe number as a single ASCII digit. The "SONDEPRIM" function codes show these deal with the primary, or reference, probe, so "Referal" is just a misspelling. I am renaming both methods to GetReferenceProbe and SetReferenceProbe and leaving their bodies and the protocol untouched. I am not adding forwarding aliases under the old names, because that would keep the typo around. This is a straight rename, in line with the other spelling fixes in this sweep, such as GetProbleColor and Lang_Error_Diconnected.

Every caller of the old names across the project still needs updating, and a build will catch any I miss. The behaviour does not change, so no new test is needed. An existing device round-trip check, if there is one, just has to be compiled against the new names.